Nothing currently checks what happens when ValdaLor is launched while another instance is already open and minimized. A second start should restore the existing window and then quit by itself, not sit there as a duplicate. A test should guard this behaviour.

The test class already covers other start-up conditions, such as a running updater blocking the start. Nothing covers a second launch while ValdaLor is already running, so that behaviour could regress unnoticed. I intend to fake the running instance with a plain Form whose title is "EvbeRex Software - ValdaLor" and which starts minimized. The launcher probably finds the other instance by that window title, though I still need to check this. I then start the built exe under mono as a separate process. Dialogs.CloseEach(RunMain) probably clears stray dialogs, the same as in the other tests.

While waiting, the test has to pump Application.DoEvents(), because the fake window belongs to the test's own thread and cannot receive the restore request otherwise. The loop polls every 100 ms for up to 300 passes. It stops early only after the second process has exited and the window is no longer minimized. If the process is still running at the end, the test kills it so nothing is left behind, and only then asserts. The test pins down two things: the second process ends, and the window state goes back to Normal.